Player hit detection falls short in several ways. A trigger that should count the player, and only the player, through the player's child colliders has no test coverage. The generic hit manager drops a collider as soon as it is disabled. That loses a stuck hook, which disables its collider, because Unity 5 sends no Exit for it. Walking on slanted edge colliders is also unverified. I want the player tests to show the following. Every collider an area reports belongs to the player. A gate sees the player pass but ignores a crate that starts inside it. A disabled collider stays counted until it is destroyed. The player walks up an edge ramp on its surface.

Right now `CollisionData` in the hit manager prunes any entry whose collider is null, disabled or in an inactive GameObject. Enter and Stay both go through the same add path, so a Stay adds a collider just as Enter does. The player test for an area trigger assumes the player's body is the only collider that can ever be reported. It asserts `HitColliders` equals exactly `{ body }` and that `HitCollider` is the body. The filter test expects exactly two counted colliders: the ground rock and the body.

Those assumptions no longer fit. The player has a foot collider tracked to it with `Test2_ParentTracker`, and it has sensors as well. So an area can legitimately see several player colliders. The filter test should count the foot as one of the living player's solid colliders. The sensors and the ground trigger fail the AND, which gives three colliders, not two.

The disabled-collider rule is the deeper issue. When a hook sticks, its collider is disabled. Unity 5 sends no Exit for a disabled collider, so pruning it on `enabled` makes the stuck hook vanish from whatever it is stuck in. I will drop the `enabled` check and keep only the null and inactive-hierarchy checks. The trade-off is that a disabled collider stays until it is destroyed or goes inactive, and the test has to say that plainly. It should disable the rock, advance a frame, and still see `IsHit`. Then it should destroy the rock and see the hit clear.

I am also splitting Enter from Stay, so that Stay only refreshes a collider Enter already added. The gate case probably needs this: a kinematic crate sitting inside the gate from the start should not be picked up by a Stay that had no matching Enter.

I am not rewriting the area test around one specific collider. Instead it will check, every frame, that each reported collider resolves to `s.player` through `Test2_ParentTracker.Track<Test2_PlayerMain>`. That is the real invariant, and it survives the player gaining or losing child colliders. The loop records whether the body was ever inside the area and whether the gate ever reported a hit, and both must be true. Each gate collider must carry a tracker whose parent holds the player's `Test2_PlayerMain`. The test starts with two frames and requires that neither the area nor the gate is hit. At the end the player must reach x ≥ 6. Both the area and the gate must then be clear, with a null `HitCollider` and a null `GetPlayerMain()`.

For edges, I will add a ramp: an `EdgeCollider2D` on the Ground layer at x 20, with points (0,0), (6,3) and (10,3). The player is first placed at x 25, under the slope but inside its bounds. After five frames the foot must not list the ramp, which shows that bounds overlap alone does not count as a touch. The player then starts at 16 and walks right until past 23, within 120 frames. The ramp rises 1 in 2 and the foot has radius 0.25, 0.4 below the player. Riding the line puts the player's y at (x−20)/2 + 0.4 + 0.25·√1.25, because a circle on a slope sits r/cosθ above the line. The test allows ±0.03 and requires the player not to be airborne. The belt and break-the-targets tests elsewhere move onto the real stage with the player's own hook, which relies on the same stuck-hook behaviour.